The sign-in tests cover authentication, the user id and the current user's account name. Nothing checks which groups the signed-in user belongs to. I want a test that pins the signed-in user's group membership, so that a regression in group lookup after sign-in gets caught.

The existing test signs in through the shared SignIn helper. It asserts that the connection has authenticated, that the user id is DomainId 1001, and that the current user's account name is "jsmith". Group membership is never checked, even though the connection exposes a Groups accessor with FindMyGroups. I am adding a separate Fact that reuses SignIn and asserts that the signed-in user is in exactly "Administrators" and "Marketing". Keeping it separate means a failure points straight at group lookup rather than at sign-in in general.

The order of the groups that come back is probably not guaranteed, so the test projects the results to their names and sorts them before comparing. That comparison catches missing groups and extra groups, not just whether one particular group is present. The test needs System.Linq for Select and OrderBy. It is only a test addition, so no production code changes.